Two code comments in the bulk document update code contain typos: "Meuadata" in the grid-cell creation loop and "grodview" in the comment at the start of the UploadDocs method. They make the code harder to read and search, so they should be corrected to "Metadata" and "gridview".

Both problems are typos in comments only. In the block that runs when dataGridView1 has more than two columns, the comment above the loop starting at index 2 says "Meuadata" where it means "Metadata". In UploadDocs, the comment before the WebUrl and RootFolder values are read from xRoot says "grodview" where it means "gridview". Neither comment affects how the code runs, but a reader searching for "Metadata" or "gridview" will not find these places.

I fix just the two words and leave the rest of each sentence and the surrounding code alone, so nothing about grid population or folder generation changes. I could also tidy the odd indentation around UploadDocs, but that is outside this request and would only add noise. The same misspellings may appear elsewhere in the project, which still needs a quick search. Since behaviour does not change, no test is needed; a clean build is enough.